When scanning Claude session files, the project directories are capped before they are sorted. Whichever projects the filesystem happens to list first get scanned, not the most recently active ones. The cap should keep the newest projects, as the code comment promises, so busy sessions aren't missed.

Right now the loop enumerates the project directories and applies Take(MaxProjects) straight away, in whatever order the filesystem returns them. Only after that does it drop reparse points and sort by LastWriteTimeUtc descending. So the sort only reorders an arbitrary subset. The comment "Newest projects first, so the cap on files reaches the busiest ones" isn't true once there are more than MaxProjects directories. Reparse points also count against the cap, because they're filtered after it.

The fix is to move the Take to after the Where and the OrderByDescending, so the cap selects the newest non-reparse directories. This means reading the attributes and timestamp of every directory, not just the first MaxProjects. I think that's acceptable, since it's metadata only and the file cap still bounds the real work. A test should create more than MaxProjects project directories with staggered write times, plus a reparse point. It should assert that the newest ones are scanned, the oldest are skipped, and the reparse point doesn't take up a slot.